When a multisite status packet arrives, the packet handling code has no way to build a status node for a switch extension from just the extension string and the site's handset bitmap. It also cannot set that node's state directly from the packet. Without these, multisite extension status cannot be shown. Callers need both abilities on the multisite status node.

Right now MultisiteStatusNode has a protected copy constructor taking a StatusNode, plus a constructor that appears to parse raw data and generate MultisiteId. There is also a constructor taking a BLFID and a ushort bitmap, which I'm probably going to call. The parser side wants a plain factory keyed by extension. I'll add a static CreateInstance(extension, handsetBitmap) that wraps the extension in a BLFID and passes the bitmap through. This matches the CreateInstance factory being added to BLFNode, so it is a better fit than exposing the constructor.

For state, the node normally works out State from its tags. A multisite packet already carries the state, so OverrideState sets State directly and marks DataInitialized true, so consumers treat the node as populated. I still need to check that State has a setter reachable from here. A test should build a node from an extension, override its state, and assert that both State and DataInitialized are set.